When a user types a name into the responsible-person field of the document editing form and leaves the field, the name may not match any entry in the list. The form should then refuse the entry with the program's own message text (text 18), not a generic control message.

In the shared setup module, the combo for the responsible person gets CheckNullValue set to True when an entry is mandatory. That is what triggers a refusal when the typed text matches nothing in the list. No NullValueMessage is set, though, so the control shows whatever it produces by default and not the localized text the rest of the program uses. I'll set NullValueMessage to MyTxt.gettext(18) in the same branch where CheckNullValue becomes True. Doing it there, rather than in each form, means every form that uses this shared setup gets the same wording. The branch that disables the check stays as it is.

The test opens a new document and clears SelectedIndex. It then types "Niemand" into cbVerantwortlich and invokes OnLeave through reflection, since the test has no focus changes to fire it. It asserts that exactly one box appears and that it shows Globals.MyTxt.gettext(18). Probably the test's document type makes the field mandatory, so the check is active.